Player lookups in MyClub return array elements with a cast to Jugador that looks unnecessary, and nearby game-control code has similar redundant int and float casts. This noise makes the code harder to read. Remove it without changing what any lookup or calculation returns.

The getters in MyClub, the indexed lookup and the two functions that pick the player with the highest defence or attack level, all return (Jugador)jugadores[...]. Those same loops read jugadores[i].LevelDeff and jugadores[i].LevelAtt without any cast, so the array is probably already typed as Jugador. That would make the cast dead weight. I'll check the field declaration before dropping it. If it holds, returning the element directly compiles to the same thing. The existing bounds behaviour should not change: a negative index still throws, and an index at or beyond numplayers still returns null.

The same cleanup belongs in the other files. PlayerPrefs.SetInt gets literal ints wrapped in (int). The LevelCopa formula casts the week sum to float before multiplying by 4.5f, but int times float already promotes. Only the outer (int) does the truncation, so I'll correct the comment to say that. A check should confirm 11 weeks still yields 49.